The replace-permissions wizard saves each task's host list for an object type. It first decides whether the backend is Access or SQL Server, and that check does not line up with the backend setting the connection manager exposes. The save routines compare against a backend enum that other parts of the same wizard class no longer use, so the file probably does not build against the current setting. Even if it builds, the Access and SQL Server paths may not be chosen correctly. The wanted result is that host lists are saved reliably on both backends, with one consistent way of naming them across the wizard.

The two save routines in this part of frmReplacePermissionsWizard behave the same way. Each checks ADConnectionManager.BackEndDatabase, then opens an Access connection through OpenConnection or a SQL Server one through OpenDBConnectionEx. It deletes the existing rows for the task name and enum object type, using option 128 so that no recordset is built. It opens an empty recordset with "where 1=2", appends the hosts, and closes everything with the helper that matches how it was opened. Access uses tblReplaceHostsListForObjectEnum and SQL Server uses PermissionManagertblReplaceHostsListForObjectEnum. Every one of those branch decisions compares the backend value to BackEndDatabaseOptions.MSACCESS or BackEndDatabaseOptions.MSSQL.

The other partial files of the same class are moving to mGlob.backendDatabase.MSAccess and mGlob.backendDatabase.SQLServer for the same ADConnectionManager.BackEndDatabase comparison. That includes the Power Search path lookup and the account loading. So the enum the class agrees on is mGlob.backendDatabase. BackEndDatabaseOptions is probably a leftover name that either no longer resolves or does not carry the same values. Either way, this file is the odd one out. I want every comparison here to use the same enum, so the compiler checks them all against one type.

I map the old names straight across: MSACCESS becomes MSAccess and MSSQL becomes SQLServer. I don't compare against raw integers, and I don't add an alias for the old enum. Integers would hide the meaning and would silently drift if the enum changed. An alias would keep two names for one idea, when the rest of the class is getting rid of the second one. The table names, the helper calls, the delete text and the 128 option all stay as they are. Only the test that picks the branch changes.

Some edge cases need care. When the backend is neither value, both routines already leave blnConnection False and write nothing, and that should still hold. The close blocks use If/Else rather than If/ElseIf, so anything that is not MSAccess goes through CloseRecordsetEx and CloseDBConnectionEx. With the new enum, that Else still takes SQL Server. It only runs after blnConnection is True, which needs one of the two known backends, so an unknown value never reaches it. The first routine uses strTempReportName where the second uses strReportName, and I leave both alone.

This file refers to mGlob unqualified in the new comparisons, while Quotes is still reached through NTFSSecurityManagementSuiteCommon.mGlob. The short name has to resolve to the module that defines backendDatabase, probably through an existing import; that needs a look so it doesn't bind to the wrong module. I should also search the other partial files for any remaining BackEndDatabaseOptions references. If none remain, the old enum may no longer be needed.

A test should cover three cases for each routine. With an Access backend, earlier rows for the same task and object type are deleted, the new hosts appear in tblReplaceHostsListForObjectEnum, and rows for other object types are left alone. With SQL Server, the same holds for PermissionManagertblReplaceHostsListForObjectEnum, and the Ex helpers do the closing. With any other backend value, no connection is opened and neither table changes.